Several test classes each repeat the same startup setup: the request version header and the app-data folder. They also carry their own copies of a polling wait. This makes the test suite brittle and inconsistent. Set up the program's startup state once for every test, and share one wait helper across the tests.

Right now the letter test sets HttpUtils.Version with ??= and creates FilePaths.ThreeDAppDataFoldPath itself before running LoadedCommand. It then polls dialogs.Shown up to 100 times at 100 ms. UpgradeTests does the same setup in its constructor, ServerApiTests sets the version in its constructor, MaterialTests sets the version, and another test creates the folder inline. Whether a test works can depend on which test ran first. Because parallelization is off, it is cleaner to do this once in the ModuleInitializer, the way the program does at startup: App.OnStartup creates the folder, and MainWindowViewModel sets the version.

MaterialTests already has an Until helper that polls 200 times at 50 ms, swallows exceptions from the predicate, and fails with "timed out". I'll move it onto TestEnvironment as a public static method and have the letter test call it. That way the letter test fails loudly on timeout instead of falling through to a confusing Assert.Equal on null. The letter assertions stay as they are: AdvancedLetterView is shown and the remote config contains enable_advanced_letter true.